Image placeholders like #Img:12# with two or more digits are not recognised. Only single-digit tags such as #Img:4# are matched, so papers with ten or more images leave tags behind or misclassify lines. Every image number should be handled.

The magic-word table REGEX_TO_IMG_MAGIC_WORD holds the single pattern "#Img:\\d#". It requires exactly one digit between the colon and the closing hash, so #Img:10# or #Img:123# never matches. PurifyTagStr's doc comment says it strips "#Img:N#" tags, with single digit in parentheses, so that image placeholders do not affect line classification. It probably uses these patterns, so multi-digit tags stay in the text and can throw off how a line is classified. The fix is to let the digit class repeat with \d+. That keeps the anchoring on both hashes and still rejects #Img:# with no number.

I also reword the PurifyTagStr summary so it no longer claims a single-digit limit. Other code that reads REGEX_TO_IMG_MAGIC_WORD, for example image lookup, still needs a look to confirm it parses the full number. A test should check that #Img:4#, #Img:10# and #Img:123# are all stripped, and that #Img:# and #Img:a# are left alone.